The end-to-end test where a new player wins the camp and then the castle only covers a fresh hero. It never covers a hero from a saved game who is one kill short of level 3 and crosses that level during the camp fight. We want the test to cover that case too: the hero levels up mid-flow, no popup shows after the camp, and the castle is fought at the new level.

Right now ThePlayerWinningTheCampAndItsCastleSeesTheLevelUpPopupOnTheMap opens the map, fights territory1001/mission10001, and asserts that no popup is current. Then it fights territory1002/mission10003 and checks that the player is back on the Map world with the level-2 popup. The hero's XP is never preloaded, so every level change the test sees comes from fresh-game rewards. A hero whose stored XP already sits near a threshold is never tested.

Before the camp fight I get the IUserStatsService from Context.Instance, add 298 to the HeroXp LeveledStat, and write it back with UpdateStats. That mimics a saved game without building a save file. 298 should leave the hero a kill short of level 3, but that depends on the level table, so it needs checking. After the camp I assert that HeroFacade.GetCurrentLevel() is 3, so the castle is fought at that level. I keep the existing check that no popup is current after the camp, and the rest of the test stays as it is. I also update the doc comment to describe the saved-game hero.